When the background service checks whether the CPU voltage-override setting (XTU control 0x2) drifted from the user's chosen value, it reads the override *current* value instead of the override *voltage* value. The comparison and the value written back are therefore wrong. The voltage check should compare against, and restore, the configured voltage.

In the two places where the background code verifies control 0x02, it takes `ActiveValue` from `xtu.TuningControls` and compares it with `tmp`. It takes the original from `default_Voltage_override`. But `tmp` comes from `DCHU.GetOverrideCurrentValue()`, which is the current override, not the voltage. So `tmpActive != tmp` is comparing a voltage against an unrelated number. In the second spot that wrong number is even passed to `DoubleCheck(0x02, tmp, xtu)`, so a current figure could be pushed into the voltage control. The fix is to read the voltage override instead, through `DCHU.GetOverrideVoltageValue()`.

That accessor probably lives in the model namespace that is now being consolidated as `CPUOC.Model`, so this file needs the `using`. The system-monitor code has the same mixup when it fills the voltage-mode bytes at 214/215, and it should get the same fix. A test should pin down that with a stored voltage differing from the current, the check compares against and writes the voltage value. When the two already match, nothing should be written.